The control setup script has misspelled and meaningless local names that make it hard to read and maintain. The sound preference is held in a variable whose name says nothing about sound, the brake and left-steer touch buttons have misspelled variable names, and the car stats loading computes an acceleration value from the boost preference that is never used. I want these cleaned up so the code reads clearly and carries no dead work. Nothing in gameplay, controls, audio or saved settings should change, and the button image assets must keep loading as they do today.

In `Start`, the script reads the "Sound" key from `CryptoPlayerPrefs` into a local called `GetChk`. If the key is missing it stores 1, and a value of 1 sets `AudioListener.pause` to true. The name `GetChk` reads like a method call and says nothing about sound. Further down, the on-screen controls are built as `UIContinuousButton` locals. Two of them are misspelled: `BreakButton` for the brake and `LfetButton` for left steering. Their neighbours, `EBrakeButton` and `RightButton`, are already spelled correctly, so these two stand out.

The car stats block has a separate problem. It declares `carAcc`, reads the same "CarBoost" + carid key into it as `carBoost`, and scales it by `carstats[getCar].maxFillRate/8`. Nothing I can find reads `carAcc` afterwards. The value that matters is `carBoost`, scaled by `maxBurnRat/8`. So `carAcc` is a second prefs read and some arithmetic with no effect. It also misleads anyone reading, because it suggests acceleration is being configured when it isn't.

My plan is to rename the three locals and delete `carAcc`, and nothing more. `GetChk` becomes `soundSetting`, `BreakButton` becomes `BrakeButton`, and `LfetButton` becomes `LeftButton`. These are all method-local names, so no other file can depend on them and the renames stay inside `Start`. Each name must change everywhere it appears in its block: creation, `allowTouchBeganWhenMovedOver`, `highlightedTouchOffsets`, both touch delegates, `pixelsFromBottomRight`/`pixelsFromBottomLeft`, and `localScale`. A missed occurrence would fail to compile, so the compiler will catch any I miss.

Some things could be tidied at the same time, but I'm leaving them alone on purpose. The texture strings "Breack.png" and "EBreack.png" are misspelled too, but they name asset files. Changing the string without renaming the assets would break loading, so those strings stay as they are. The sound logic also stays as it is, including the existing comment describing it. This change is about naming, not about how the audio setting behaves. For `carAcc`, I considered wiring it into the vehicle instead of deleting it. That would be a gameplay change with no agreed meaning, so the right move is to delete it and make no silent tuning change.

For edge cases, I'll search the whole file for `carAcc` before deleting it to confirm nothing else reads it. If something did, the build would fail and tell me. Removing the extra `GetInt` call changes nothing observable, because the `HasKey` guard and the `carBoost` read are unchanged. The delegates only capture static axis fields and the boost flags, not the button variables, so renaming the variables cannot change what they do.

Behaviour should be identical before and after, and a check should confirm exactly that. With no "Sound" key, the key should end up stored as 1 and the listener paused. A stored value other than 1 should leave it unpaused. Pressing brake should set `brakeAxisStatic` to 1 and `accelAxisStatic` to -1 and clear the boost flags. Releasing brake should zero both axes. Left down and up should set `steerAxisStatic` to -1 and then 0. Button positions and scales should match what they are now. For a car with a stored "CarBoost" level, `carBoost` should still come out as `maxBurnRat/8` times that level.